On Mono the list of saved SQL servers does not round-trip. A server is added and written to the registry, but later it cannot be listed, read back or removed. Mono stores registry keys as lower-cased folders, and the current subkey name is Base64 text with mixed case and possibly "/", so it does not come back as it was written. Saved server names should survive this storage, so that adding, listing, reading settings and deleting a server work under Mono as they already do on Windows.

Right now every server gets a subkey whose name is SQLManageEncrypt of the server name with SQLManageModulePro.ServerEncryptionKey. Judging by the trouble, that output is probably Base64. The same expression appears in three places: AddServer (with the name trimmed), the RegistryPath property, and the delete routine that calls DeleteSubKeyTree. The loader calls SQLManageDecrypt on each name from GetSubKeyNames and swallows any exception, so a key that fails to decode just drops out of the list without a word.

Base64 depends on case, and "/" is a path separator. When Mono keeps each key as a lower-cased folder, the text returned by GetSubKeyNames is no longer the text that was encrypted. Decryption then fails or gives garbage, and a key holding "/" probably ends up nested instead of flat. Lookups by path and DeleteSubKeyTree also go wrong, because they rebuild the Base64 name and look for it.

I want the subkey name to use only characters that survive lower-casing and contain no separator. I'll keep the encrypted bytes and write them as hex. I'll add a shared helper, KeyName, that turns the Base64 result into bytes and formats them with BitConverter.ToString without the dashes, plus a private ServerName that reverses this for the loader. Escaping uppercase letters inside the Base64 text would also work, but it is fussier and easier to get wrong. Moving the name into a registry value would change the layout far more. Hex only needs one function on the write side and one on the read side. BitConverter writes uppercase, but Convert.ToByte with base 16 accepts either case, so a name that comes back lower-cased still parses. KeyName is Friend Shared so that SQLManageRegistryServer can build its path and its delete target from the same source, and all three call sites switch to it.

Edge cases. ServerName divides the length by two with integer division, so an odd-length name loses its last character. That name cannot be one we wrote, and decryption will probably fail on it and be skipped. Keys written earlier in Base64 will mostly hold non-hex characters, so Convert.ToByte throws and the Catch hides them. Existing users will therefore lose their saved servers from the list, and I should decide whether that is acceptable or whether a migration is needed. The existing caveat still holds: RegistryPath and delete do not trim Name, while AddServer does. I should also search the project for any other place that builds or reads these subkey names with SQLManageEncrypt directly.

A test should add a server, reload the collection, and check that the name comes back unchanged. The same should hold when the stored key name is lower-cased before reading. RegistryPath should point at the subkey AddServer created, and delete should remove it. One case should use a name whose encrypted form contains "/" or uppercase letters in Base64.